The dynamic-fading path-state playback is fragile. If a new path-state table is set while the background pump is transferring data, the row count and table can change mid-transfer, which corrupts or breaks playback. Also, when starting a new dynamic fade while a previous pump thread is still alive, the code waits on that thread without ever telling it to stop, so the wait may never end. Both should be fixed so table updates and restarts are reliable.

Right now the table setter resets currentRow, sets nRows from table.GetLength(0), and assigns pathStateTable as three separate writes with no coordination. The existing comment already admits that replacing the table while the pump runs can break the row and column counts used during a transfer. pathStatePump loops while dynamicFadingEnabled is set, calling pumpData and then sleeping for pumpPollingPeriod. pumpData probably reads nRows, currentRow and pathStateTable several times per pass, so a swap in the middle can leave it with mismatched values. I'll add a private readonly object, pathStateLock, and take it around both the three-field update in the setter and each pumpData call. I won't hold it across the sleep, so the setter only waits for at most one transfer. Locking one dedicated object fits better than marking fields volatile, because the three values have to change together.

Separately, the start path sees a pump thread that is still alive from a previous run and calls Join on it. But that loop only exits once dynamicFadingEnabled is false. If the flag is still true, Join can block forever. I'll clear dynamicFadingEnabled before the Join. If the pump is in Thread.Sleep, it will wake after the polling period and see the flag is cleared. It still needs a look whether dynamicFadingEnabled needs to be volatile so the pump thread reliably sees the change.

Tests should cover two cases. First, replacing the table repeatedly while the pump runs must never give pumpData an inconsistent row count and table. Second, restarting a dynamic fade while an old pump is alive must return rather than hang.